Date-format detection always reports "MMMM dd, yyyy" for English dates like "March 5, 2024", even when the day has one digit. The detected pattern should match the text as written: zero-padded days get "dd", unpadded days get "d". That way, output generated from the pattern reproduces the document's actual style.

Right now the Analyzer lowercases the text and looks for an English month name, whitespace, a one- or two-digit day, a comma and a four-digit year. On any match it returns "MMMM dd, yyyy". The regex accepts one or two digits for the day, but the format string always pads to two. So "january 5, 2024" is reported as a padded style, and anything formatting with that pattern writes "January 05, 2024", which is not what the source used. The fix is to capture the day digits as their own group. Group 1 is already the month alternation, so the day becomes group 2. I then choose "dd" when the captured day is two characters long and "d" otherwise. A pattern match with a property pattern keeps this compact.

One edge case is a day like "05". It is two characters, so it correctly maps to "dd". A day like "15" also maps to "dd". That is ambiguous, but it is not wrong, since the two formats print such days identically. The day-first branch already returns "d MMMM yyyy", and I'm leaving it as it is.

Tests should check that "March 5, 2024" gives "MMMM d, yyyy" and that "March 05, 2024" gives "MMMM dd, yyyy". A third test should show that a case like "March 15, 2024" still gives "MMMM dd, yyyy".